Callers refer to toner slots by short names such as Cyan, Magenta, Yellow, Black and Waste, or by forms like TonerTypeC and TonerTypeBk. The TonerType enum only offers the long container names. Those names should resolve to the same five values, so callers work without any mapping code.

Today TonerType has only five members: TONER_CONTAINER_CYAN, TONER_CONTAINER_MAGENTA, TONER_CONTAINER_YELLOW, the misspelled TOERN_CONTAINER_BLACK, and WASTE_TONER_BOX. Their values come from declaration order. A caller that writes TonerType.Black or TonerType.TonerTypeWst has no member to bind to. I could add a translation layer, or rename the existing members. Renaming would break everything that already uses the long names, and it probably also changes the text those values serialize to. So I keep the five originals, including the misspelling, and add aliases assigned from them. That gives no new underlying values. The sibling enums get the same treatment: OnOffType gains Off and On, and the link-mode enum gains Mode100BASETX and Mode1000BASET as aliases. Only Automatic in that enum is a genuinely new value.

One catch is that ToString and Enum.GetName on an aliased value are not guaranteed to return the original name. Any code that serializes these names still needs a look. A test should check that each alias equals its original member, that Enum.GetValues still yields only five distinct values, and that parsing each alias name gives the expected value.